The quest-dimension area map code is full of redundant upcasts, such as ((Component)transform).gameObject, ((Component)locator).gameObject, ((Component)area_icon).transform.position, and a double cast through Transform and Component just to parent the ship icon's RectTransform. The casts add noise and make simple Unity calls hard to read and review. I want this file, and the related area icon, area list and dungeon list code, to read like ordinary Unity C#. Members should be accessed directly on the typed objects. Runtime behaviour must stay exactly the same.

Right now the area map hides every locator except the locators root and enables the locator that matches each area. It creates a QuestDimensionAreaIcon on each enabled locator, instantiates a CpQuestShipItem and parents its RectTransform under the map. It centres the map and places the ship by turning an icon's world position into local space. Every one of these steps goes through an explicit cast to Component or Transform. Transform, RectTransform and MonoBehaviour-derived types like QuestDimensionAreaIcon and CpQuestShipItem already inherit gameObject, transform and GetComponent from Component, and RectTransform already is a Transform. So the casts change nothing the compiler resolves. They only make the code harder to read.

The fix is to drop each redundant cast and access the member on the typed variable directly. I could introduce local variables or helper methods to hide the casts. That would still keep the pointless conversions and add indirection, so plain member access is better. I have to make sure that removing each cast resolves to the same member. gameObject, transform and GetComponent aren't redeclared on these types, as far as I can tell. SetParent on RectTransform is the inherited Transform method. I should still check that QuestDimensionAreaIcon and CpQuestShipItem don't define their own transform or gameObject members, since that would change which member binds. Probably neither does.

The same pattern appears in sibling classes, and they should be cleaned up at the same time so the codebase stays consistent. That covers the dungeon list's Close and cell creation, QuestDimensionAreaIcon.Create and SetEnableButton, where area_icon_btn.interactable doesn't need a Selectable cast, and the area list's map loading. There is also a ((CpQuestDungeonCell)(object)cell) double cast in the dungeon list. It can become a single downcast from CpScrollRectRecycleCellBase, assuming CpQuestDungeonCell derives from it. This one is a real cast, so it stays as a cast and only loses the object hop. The arithmetic in MoveMap and the ship placement stays untouched: the map still moves by the negated icon offset, and the ship still sits 150 to the left and 200 below.

There isn't much runtime risk, so the main check is that the project compiles. A quick play-mode pass should confirm three things. Only the matching locators become active. The map centres on the focused area. The ship lands at the offset position and tweens to the selected icon. An edit-mode test could load the map with a small area list and assert the locators' active states and the ship's local position relative to an icon. That would pin down that the behaviour is unchanged.